When saving a basket (panier) fails with an exception, the transaction can still be committed if the business result flag was already true. The method can also crash if no result was collected, and it returns the first result rather than the latest one. A failed save must roll back, and the caller must always get a meaningful result.

Right now the finally block ends the transaction with pvgTerminerTransaction(!loObjetRetour.OR_BOOLEEN), so the rollback decision rests only on the returned object's flag. Both catch blocks record a "FALSE" result in ListResultats, but they never touch that flag. An exception thrown after OR_BOOLEEN became true would therefore still commit. I add a local flag, vlbErreur, that both catches set, and pass !loObjetRetour.OR_BOOLEEN || vlbErreur to pvgTerminerTransaction. Resetting OR_BOOLEEN inside the catches would also work, but loObjetRetour might be the object whose failure is being handled, so a separate local keeps the intent clear.

The return also indexes ListResultats[0] without checking, which throws if the list is empty. It also hides an error entry that a catch appended after a success entry. I return the last element when one exists. Otherwise I return a new clsPanier whose clsResultat has code GNE0001, "FALSE" and "Saisie obligatoire !!! Objets". Tests should pin down that an exception thrown after success rolls back and returns the error entry, and that an empty list yields the fallback result.